The booking test stops once it sees the "no availability" message for the chosen barber. It should also follow "notify me if a slot frees up" through to the agenda of the next days. Then it can check that a barber with hour-long slots gets a row every half hour from 9:00 to 18:00, with bookable 09:30 buttons. Without that check, a regression in the agenda layout goes unnoticed.

Today the test ends when the no-availability label's container is visible and `ora.IsVisibleList` is false. Nothing exercises `SeSiLiberaCommand` or the page it opens, `PrenotaQuando2`. Its grid is built from the barber's slot length, so the layout depends on data the current assertions never reach. I want to extend this same test rather than write a new one, because the state it has already set up is exactly what I need: a barber with one-hour slots and no free times.

After running the command, I wait for that page with `AttendiPagina`. Then I wait until the view named "Animation" is no longer visible, so I don't inspect a grid that is still loading. For the checks, I expect 2 header rows plus 18 half-hour rows in the `Griglia` grid. I also expect at least one `Button` outside column 0 whose text is "09:30". Excluding column 0 matters because that column probably holds the time labels, and I want to be sure the match is a real bookable slot rather than a label.